The sector enemy-count condition counts every living enemy inside the facing angle, however far away it is, so distant enemies wrongly meet it. It should count only enemies within the configured range as well as the angle, so AI decisions reflect nearby threats.

Right now the lambda in SectorEnermyNumCondition normalizes the offset from self to the sprite, then zeroes y on it and on forward, and takes its magnitude as dis. That dis is never used, and because it comes from an already-normalized vector it could not be a real distance anyway. So the only test is the dot product against the cosine of half of Degree. A second problem follows from the same order: zeroing y after normalizing leaves a horizontal vector shorter than one whenever there is a height difference. The dot product then comes out too small, and the angle check becomes stricter than intended.

I will keep the raw offset, flatten it, read its magnitude as the true horizontal distance, and only then normalize. The result requires dis <= Distance, which is probably an existing parameter of the condition, in addition to the angle test. The bound is inclusive. An enemy at the same position flattens to a zero vector that stays zero after Normalize, so its dot is 0. A test should check enemies at different heights, and enemies just inside and just outside Distance.